The library-file parser that collects folder paths works, but its local names don't say what they hold. A flag called `next` and a path called `results` make the loop hard to follow for anyone maintaining it. Rename them so the intent is readable at a glance, with no change in behaviour.

The loop reads the library file line by line. A boolean named `next` turns on when a line contains the opening searchConnectorDescription tag and turns off at the closing tag. While it is on, any line with `<url>` and without "SkyDrive" has its tags stripped as plain text, and the remainder is kept if Directory.Exists accepts it. The trouble is only in the naming. `next` reads like "the next line" rather than "we are inside a connector block". `results` is plural but holds a single candidate folder path. I'll rename them to `insideConnector` and `folderPath`, which fit what the existing comments already describe.

This is purely a rename inside one method, so nothing else in the project needs to change. I'll leave the logic untouched, including the one-line-per-tag assumption and the SkyDrive exclusion, even though the comments hint they could be tightened. Mixing those changes in would muddy a no-op change. Any existing test that checks which directories are collected should pass unchanged. A useful test would pin down that only URLs between the opening and closing connector tags are gathered.